When an autofix starts, the issue it is fixing is recorded as the place focus should return to once the fix finishes. The cleanup that runs straight after discards that record, so post-fix autofocus has nothing to resume from. Focus should come back to the fixed issue, and other cancellations should keep clearing the pending anchor as they do now. Also, when the deferred autofocus completion callback fails, the failure only goes to the error log and never reaches the autofix UI trace, which makes these sessions hard to diagnose. It should appear in the trace too.

Today `CancelPendingAutofocusWork` always clears `_pendingAutofixAutofocusAnchor`. It first copies it into `hadPendingAnchor` so the trace can report what was dropped. In `OnAutoFixItem`, the start path sets `_pendingAutofixAutofocusAnchor = issue.IssueId` and then immediately calls `CancelPendingAutofocusWork($"{nameof(OnAutoFixItem)}.Start", traceSessionId)`. That call wipes the anchor it was just given. The comment there says the anchor is meant to be used when the fix ends, so the order of these two calls defeats the whole point.

One alternative is to swap the order in `OnAutoFixItem` so the anchor is set after the cancel. That would work for this caller, but it hides an ordering rule that nothing enforces, and it changes what the cancel trace reports. I'd rather have the caller say what it wants. I'll add an optional boolean, default false, that skips only the clearing of the anchor. Every other existing caller keeps today's behaviour. The start path in `OnAutoFixItem` passes true. The token increments, the viewer-refresh cleanup and the opt-in zoom invalidation all stay as they are. `hadPendingAnchor` is still captured before the clear, so the trace reads the same whichever way the flag is set.

In `InvokeDeferredAutofocusCompletion`, the try/catch around `onComplete` is written out twice: once inside the lambda passed to `dispatcher.BeginInvoke` at Background priority, and once on the inline path. The two copies are identical. Both rethrow critical exceptions via `ExceptionHelper.IsCriticalException` and log everything else through `_logger.LogError`. Adding a trace event to both copies would deepen the duplication. Instead I'll pull the body into one local function. The posted path hands it to `BeginInvoke` as an `Action`, and the inline path calls it directly. The dispatcher-selection logic and the early return for a null `onComplete` do not change.

The new part of the shared handler records an `autofocus_completion_fault` event under `post_fix_autofocus` with status "faulted". It carries the exception and the source, anchor issue id and specific issue id. Nulls become empty strings in the trace, while the existing log still uses "none". The trace session falls back to `_activeAutofixTraceSessionId` when no `traceSessionId` was passed. On the posted path that field is probably read when the callback runs rather than when it was queued, which is acceptable for diagnostics. Critical exceptions must still be rethrown before any tracing, and the error log stays as it is, so nothing that reads the log loses an entry.

Nothing else in this file has to change. The other callers of `CancelPendingAutofocusWork` keep the default and still clear the anchor. The places that later consume the anchor once the fix completes probably need a look, to confirm that they clear it after use now that it survives the start path.

Tests should pin down several things. After the start of `OnAutoFixItem`, the pending anchor still equals the fixed issue's id, while a cancel with the default arguments still leaves it null. The cancel trace still reports the prior anchor in both modes. A throwing, non-critical completion callback produces exactly one fault trace event and one error log entry on the inline path, and the same on the dispatcher path. A critical exception still propagates on both paths.